Vertex caching in the mesh context merges vertices that are close but not equal. Positions about 0.001 apart collapse into one index, and the cache key depends on the current culture's currency format. I want only identical vertices to share an index, so that fine geometry survives and results do not change from one culture to another.

Right now VStr builds the cache key with the currency format "{0:C2}". That rounds every position and UV component to two decimals, so anything within roughly 0.005 maps to the same key. It also pulls in the culture's currency symbol and grouping. The existing rule test locks this in: it expects a vertex at x=0.001 to reuse the index of the origin vertex, and a vertex at 0.01 not to. I'm switching to round-trip formatting under InvariantCulture. I'm choosing that over a tighter fixed precision because any fixed precision still merges distinct points at some scale, and "R" keeps every float distinct.

The test needs to reflect exact equality. Adding Vector3.zero a second time should return the first index. A vertex at 0.001 should now get a new index. The existing check that a differing UV gives a separate index stays. Other changes in the same work, such as curve triangle winding, are covered by their own tests.